Shapes and drawing objects can be rotated 90 degrees clockwise or counterclockwise, but there is no one-step 180-degree rotation. Users must apply a 90-degree rotation twice. Add a single 180-degree rotate action that behaves like the existing 90-degree rotations, including its command description and its handling alongside them.

In ShapeActionsCommand, the RotateCounterclockwise90Degrees case applies a fixed value of -90 to the drawing object, held in a const. A 180-degree turn is the same operation with a different angle, so I fold Actions.Rotate_180 into that case. I replace the const with a value picked from actionType: 180 for Rotate_180 and -90 otherwise. Writing a separate block would copy the whole drawing-object handling for no gain. A 180-degree turn gives the same result in either direction, so the sign does not matter here. I will still check how the shared code normalizes the final angle, for example when a shape already sits at 270.

The new action also has to be listed wherever the other rotate actions are grouped. That means the later switch in this file, the description lookup that returns the "Action.Description.ShapeFormat.Rotate" text, and the other command file that lists the rotate and flip actions. The enum member and any UI wiring probably change elsewhere. A test should rotate a shape with a known starting angle by 180 and check the resulting angle. It should also check that counterclockwise 90 still moves by -90.